The payment intent service no longer builds now that the domain model and the API contracts each have their own enum types. The domain has tender and payment-intent status types, the contracts have DTO counterparts, and the service passes one where the other is expected. This happens when it chooses the money account, writes the new intent row, builds the gateway call, and formats status labels in error messages. The refund-mismatch message also no longer matches the type of the provider-refunded amount. The service should build again and behave exactly as before: the same routing, the same stored values and the same user-facing wording.

Today the service treats the tender on a create request and the tender on a stored PaymentIntent as the same type, and it does the same for status. It passes r.Tender straight into moneyAccounts.ChooseAsync and into the Tender property of the new row. It hands i.Tender to the GatewayCall constructor in Call, and it feeds i.Status to PaymentIntents.Label in two messages: the not-refundable error and the not-paid error. Once the request and gateway-call shapes carry the contract enum (TenderDto) and the stored entity carries the domain enum (Tender), none of these lines type-check. The label helper probably takes PaymentIntentStatusDto, and the entity holds PaymentIntentStatus.

The fix at each crossing point is a plain enum cast. Request to domain is (Tender)r.Tender. Entity to gateway contract is (TenderDto)i.Tender. Entity status to the label helper is (PaymentIntentStatusDto)i.Status. I could write named mapping functions with a switch per member, but the code already leans on numeric identity. The check that compares a stored intent's tender to the one a caller supplies does it by comparing (int)i.Tender with (int)tender. Casting keeps that same convention and adds nothing else to maintain. The cost is that a cast silently carries through any value, including one the other enum lacks, so the two enums have to stay aligned member for member.

That alignment is the main edge case. If the domain Tender and TenderDto disagree on an underlying value, a request could route to the wrong money account and store the wrong tender without any error. The same goes for the status labels, where a mismatch would make a message name the wrong state. The request hash is still computed from the request record with the contract-typed tender, so repeat detection stays as it is. Snake(i.Status) and the comparison against PaymentIntentStatus.Paid already take the domain type and need nothing. Tenders.Label(intent.Tender) in the gateway-unreachable message still needs a look, so I can confirm which enum that helper takes.

The refund-mismatch text currently formats i.ProviderRefundedAmount!.Value. After the model change that no longer compiles, which probably means the property is no longer nullable or Money.Format now has an overload for it. The guard just before it, i.ProviderRefundedAmount > i.RefundedAmount, only passes when there is an amount to show, so passing the property straight to Money.Format keeps the message the same.

The same split runs through other services, so they have to change alongside this one. The catalog detail builder needs ProductKindDto where it maps the product kind, the barcode-removed audit records its action as the literal "product.barcode_removed", and the scale ranking filters sales on DocumentStatus.Posted instead of the old completed sale status. I still need to check for any remaining places where a domain enum goes into a contract record.

A test should pin the enum alignment down. For every member of the domain Tender, the same-named TenderDto member should have the same underlying value, and PaymentIntentStatus and PaymentIntentStatusDto should match in the same way. Beyond that, creating an intent should store the requested tender and route to the expected money account. A gateway call built from a stored intent should carry the same tender. The not-paid and not-refundable messages should still show the lower-cased status label.